In the login bonus window, the local variable that holds midnight UTC on 1 January 2000 is named `unixEpoch`. That date is not the Unix epoch, so the name is misleading. Rename it so it describes what the value is used for: the start of a UTC day. The displayed update time must not change.

During init, the window builds a UTC DateTime at midnight on 2000-01-01 and gets the local offset from `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now)`. If that offset is nonzero, it adds the offset to the DateTime and formats the result as "HH:mm:ss" after the localized "更新時間" label. The date part is never used. The value only serves as a UTC midnight, so shifting it by the offset gives the local clock time at which the UTC day rolls over. Calling it `unixEpoch` is wrong, because the Unix epoch is 1970, and it suggests a timestamp conversion that isn't happening.

I'll rename it to `dayStart` and leave everything else alone: the constructed value, the offset check, and the format string. A pure rename can't change the output. Any test should still show, for example, a +09:00 offset producing "09:00:00", and a zero offset leaving the text as it was.